Parts of the PowerPoint output adapter's window scope, namely the view model factories and the page object control handlers, need the colour swatch source factory and the colour scheme resolver factory. The composition root does not supply these, so those components cannot be resolved from the container. Each window needs its own instances, built the same way UIHandlerFactory builds them, so colours stay consistent across the window.

The composition root registers per-window services as Scoped. That includes IUIHandler, which comes from IUIHandlerFactory given the scoped IWindow, plus the overlay user interface and the visual state influencer. The container has no registration for IColorSwatchSourceFactory or IColorSchemeResolverFactory. So any view model factory or page object control handler that takes them in its constructor fails to resolve. UIHandlerFactory probably builds its own instances internally, which is why nothing broke until these consumers started asking the container directly.

The swatch source factory needs a PowerPointRecentColorCollection, and that collection is built around the IDocumentWindow. It is not a service the container knows. For that reason I register ColorSwatchSourceFactory through a delegate that pulls in IWindow, IConfiguration, a new recent colour collection for the current IDocumentWindow, and IThemeColorVariationGenerator. I am not registering the recent colour collection itself, to keep the change small. I still need to confirm that IConfiguration, IDocumentWindow and IThemeColorVariationGenerator are registered with lifestyles a scoped service can depend on, or the container will report a lifestyle mismatch. ColorSchemeResolverFactory's dependencies also need a check, since it is registered by type. A test should check that both factories resolve inside a window scope and that repeated resolution within one scope returns the same instance.